The relation consistency check between the KSYAIN1/KMESAI1 tables and the calculated items fails silently when a row has no matching parent. The exception is swallowed, so no mismatch is logged or flagged. A missing parent should be reported as a relation mismatch.

Right now the loop over KSYAIN1 rows calls GetParentRow through the RKMESAI1 relation. When a child row has no parent, that returns null, and dereferencing it throws. The throw lands in an empty catch, so the loop simply stops and err keeps whatever value it had at that point. If no earlier row had set err, the check reports success even though a row has no parent. The same empty catch pattern sits in a second check method further down, which has the same weakness.

I'd rather not add null checks inside each loop, because other failures in those try blocks also deserve to count as mismatches. So each catch will set err to true. It will also write the "　　×リレーション不一致" log line, but only if err was still false, so the message is not written twice when a mismatch was already logged. The comment above the loop needs to match this. A test should give a KSYAIN1 row with no parent and expect err true and a single log entry.